The COM/ODBO provider class in the LocalCubes namespace no longer satisfies the data accessor base it derives from. That base now expects connection-object creation, XMLA stream readers, an IDataReader path and asynchronous writeback, so the class does not compile. COM providers produce cellsets and rowsets, not XMLA text, and they open their own connections. They still need to offer a data-reader view of a query and run writeback in the background. Otherwise callers get no result or a half-working accessor.

The class ends with a helper that sets errorCode to 0 and returns false, and it has nothing for the members its base probably now requires. Those members are CreateConnectionObject, the two Stream-returning readers ExecuteQueryReader and ExecuteQueryRowsetReader, ExecuteDataReader taking an Action over IDataReader, and DoExecuteWritebackAsync. I should confirm in the base class which of these are abstract. Until each has an override the class will not build. These providers already open connections through their own provider objects (CreateConnectionForPool and the provider accessor). They also never see XMLA text.

So I make CreateConnectionObject and the two Stream readers throw NotSupportedException with short messages. Faking XMLA from a cellset would be large and misleading, and a caller that reaches them is a bug worth surfacing. The data reader is different: I can build it on the handler-based ExecuteQueryRowsetReader overload this class probably already uses. I feed the rowset into a RowsetDataTableReaderHandler, calling OnBegin before and OnEnd after. Then I hand the action a reader from table.Table.CreateDataReader, disposed once the action returns. This buffers the whole rowset in memory, which is acceptable for a table-shaped result.

Writeback runs on a pool thread. The AsyncMdxResult carries the Connection, the Mdx statements and the caller's User. I run each statement in order through ExecuteNonQuery inside WindowsImpersonationScope.Impersonate, because COM calls made on a pool thread would otherwise use the wrong identity. The result must always complete. On success I pass null, and on any exception I pass that exception. In both cases the flag is false, since the work did not finish synchronously. A waiter must never hang. A failure in one statement stops the remaining ones, and that is reported through the exception. Tests should check that the unsupported members throw, that the reader returns the rowset's rows, and that writeback completes with or without an error.